The friend list item crashes with a null reference when a friend's character or its weapon can't be found in the master data, for example when the data is outdated or an ID is unknown. The list should still show the entry, with only the weapon icon and element left unset.

When the friend's character has an equipped main weapon, `equip` comes from `MasterData.Equip.Find` on that weapon's `cn`. Otherwise the code looks up the character with `MasterData.Chara.Find(info.chara.cn)` and reads `chara.naked.wpn_m`. Either find can probably return null for an unknown ID. A missing chara blows up on `chara.naked`, and a missing equip blows up on `equip.cn` and `equip.affe`. The exception stops the rest of the setup, so the level text and the map widgets never get filled in.

I'll guard both spots. I'll only read `naked` when `chara` is non-null. I'll only set `m_sWeponIcon.spriteName` and call `m_sElement.Init` when `equip` is non-null. I won't add a fallback icon, because I don't know which sprite would be right. In that case the icon and element keep whatever state the prefab had, which may be stale if items are reused. A test should use an unknown character ID and an unknown weapon ID and check that the level text still gets set.